When a caller rounds an exponential number's multiplicator, for example 9.99999 rounded to 4 digits, it can become 10. The text form then comes out as "10E6" instead of "1E7". The multiplicator in the text form should always stay in [1, 10).

Today ToString joins the Multiplicator and `_Exponent` directly with "E", using invariant culture. It assumes the multiplicator is already normalised. Multiplicator can be set from outside, though, and a caller that rounds it can push it up to 10, so the text becomes "10E6". I don't want to renormalise the stored state or forbid the setter, because callers probably rely on reading back what they set. So I handle it only when writing the text. If the absolute multiplicator is at least 10, I carry one into the exponent and print the multiplicator scaled down one decade with the existing Scale helper. Using Math.Abs covers negative numbers like -10. A single carry is enough for the rounding case I'm targeting. Values of 100 or more would still print unnormalised, but that isn't what rounding produces.

I'll document the carry on ToString. A test should take a number built from 9999999, set Multiplicator to 10, and expect "1E7". That checks both the scaled multiplicator and the bumped exponent.